In Module1, the startup and shutdown code compares and assigns enum values as raw integers. Examples are casting `__scrt_current_native_startup_state` to int and comparing it with 0, and setting the progress fields to `(ModuleLoading.Progress)0`. A reader cannot tell which state is meant without looking up the enum. These spots should use the named enum members so the intent is obvious and stays correct if the enums change. Behaviour must not change.

Right now `ShouldRunUninitializers` casts `__scrt_current_native_startup_state` to int and checks it against 0. The four reset methods (`ResetUnloadProgress`, `ResetShutdownProgress`, `ResetModuleProgress`, `ResetStartupProgress`) assign `(ModuleLoading.Progress)0`. The native-CRT teardown path calls `_cexit()` when `NativeCrtInitializedFlag` is set and then writes `(__scrt_native_startup_state)0` back into the state field. All of this works, but the zero is a magic value. It also silently depends on the enum's underlying numbering.

I'll replace each literal zero with its named member: `__scrt_native_startup_state.uninitialized` for the startup state and `ModuleLoading.Progress.NotStarted` for the progress fields. I'm not adding helper methods or changing the enum definitions, because that would widen a purely cosmetic change. Before doing this I need to confirm that `uninitialized` and `NotStarted` really have the value 0, or the behaviour shifts. The rest of the file probably has other raw-integer enum uses worth a look later, but I'm keeping this to these spots. No new test is needed beyond existing coverage of load and unload sequencing. A test could pin that after a reset each progress field reads `NotStarted`, and that after teardown the startup state is `uninitialized`.